When the scene holding the pain rating popup closes and the popup is destroyed, the agent still seems to accept "open_pain_popup" and "set_pain_level". Both actions should be refused once the popup is gone, so the agent doesn't act on a dead UI.

The manager's HandleAction routes "open_pain_popup" and "set_pain_level" to whatever PainRatingPopup it has found. In a live scene that works: after a couple of frames HandleAction returns true and popup.IsOpen flips. What I have to confirm is what happens after the popup's GameObject is destroyed. If the manager keeps a cached reference, a destroyed Unity object may still slip through and the action is reported as handled. The manager and popup code still needs a look to see where the reference is held and how it is dropped, probably by tying it to the popup's lifetime or by re-checking it before each dispatch.

The test pins this down. It signs in, builds the popup and runs two frames, then checks that opening succeeds, so the later failure can't be blamed on setup. It then destroys the GameObject and runs two more frames so Unity's deferred Destroy completes. Finally it asserts that both open_pain_popup and set_pain_level, the second with "3", return false.